DoesRecordExist reports true for a key that has no matching record whenever the lookup returns nothing rather than throwing. Callers use this check to decide whether a key is already taken, so a missing record must report false. This holds across all the generated table classes.

Right now DoesRecordExist starts with recordExists set to true and calls GetRecord(kv, false) only for its side effect. The flag becomes false only inside the catch block. If GetRecord returns null for an absent key instead of throwing, nothing resets the flag, and the method answers true. The comment says as much: only a throw counts as "not found". The fix is to assign the result of the null comparison to recordExists, so a null return is treated as missing as well.

I'm keeping the catch-all behaviour, so a failed connection or a malformed key still reports false. Changing that is a separate decision. The same pattern appears in many sibling table classes, some calling GetRecord through the class name. Each needs the same one-line fix, and any comments that still say a thrown exception is the only sign of absence should be updated. A test should check that an existing key returns true, an absent key whose lookup returns null returns false, and a lookup that throws still returns false.